In the domino game (Game5), the tap handler sends its show-last-card request with a bare number as the game sub-command. Nobody reading the call can tell which message it is, and it can silently drift from the protocol's command list. The sub-command should be named by its protocol meaning, the same as the other game clients' bet and action messages. Wire behaviour must stay exactly the same.

The tap handler builds a CS_SUBS_SHOW_LAST_CARD, serializes it with JsonUtility and sends it through UGUITools.SendGameMessageReq under CMD_GAME_MESSAGE with the game ID from UIGame5Root. It does this from two places: the branch that covers both phases, and the paizhuozi branch. Both pass the literal 16 as the sub-command. The protocol already has a Domino command enum. The open-raise send in the other Game5 file is moving to DominoProto.command.SUBS_OPEN_RAISE. So I'll cast DominoProto.command.SUBS_SHOW_LAST_CARD to int in both calls. A local constant would only make a second source of truth next to the enum, so I'm not adding one. The lottery, Dadu, Sakong, Poker7 and AduQ callers get the same treatment, each using its own game's enum.

The one real risk is that the enum member's value differs from 16. I still need to confirm in the Domino proto definition that SUBS_SHOW_LAST_CARD equals 16. If it does, nothing changes on the wire. A test should pin down that the cast gives 16 and that both branches still send the same JSON body under the same game ID. Nothing else in the handler changes, including recording the tap time.